The SmartAssemblies settings forms code mixes two styles: many member accesses carry a redundant `this.` qualifier while nearby code reaches the same kind of members without it. The tab providers, `TagSettingsVM`, `TagSettingsPair`, `CutSorterConfigItem`, the settings binding extension and the tree-node refresh loop are all affected. There is also a stray space before `.Add` in one call. I want these spots to use one consistent, unqualified style so the code reads uniformly and style warnings stop piling up. Behaviour must stay the same: same tab names, same image URIs, same bindings.

Today each tab provider constructor, such as `TagSettingsTabProvider`, `RebarParallelTabProvider` and `RebarDimRulesTabProvider`, sets `TAG`, `DisplayName`, `TabOutterImage` and sometimes `TabInnerImage` through `this.`. The `RefreshTabImages` methods build a `post` file name and assign `this.TabInnerImage`. The same code already refers to members without the qualifier in places. The interpolated outer-image paths use `{TAG}` bare, and the `FullPath` setter writes `_fullPath = value` directly. So the qualifier adds nothing but noise and inconsistency. `TagSettingsVM`, the `TagSettingsPair` expression-bodied properties, `CutSorterConfigItem`, `SettingBindingExtension.Initialize` and the tree refresh loop over `TreeNodes` follow the same pattern.

Dropping `this.` only keeps its meaning when no local or parameter of the same name shadows the member, so I need to check each site. The `TagSettingsVM` constructor takes `doc` and calls `FillTagCategoryItems(doc)`, which is not a clash. `CutSorterConfigItem` assigns from parameters `includePositions` and `excludePositions` into `_includePositions` and `_excludePositions`. The underscore keeps them distinct. Property setters use `value` and the backing fields are underscore-prefixed. Inside `RefreshTabImages` the locals I can see are `post` and the `settings` parameter, neither of which collides with `TabInnerImage`. In the tree refresh loop the variables are `node`, `tabProvider` and `dynMethod`, not `TreeNodes` or `SAS`. In `SettingBindingExtension`, `Source` and `Mode` resolve to the inherited binding members either way.

I am choosing removal rather than making every access carry `this.`, because the surrounding code already leans unqualified. The `{TAG}` interpolation and the bare field writes mean removal moves toward the dominant style rather than away from it. It is probably worth a look whether the project has an analyzer or editorconfig rule for this qualifier, so the cleanup matches what tooling expects. I am not touching anything else that looks irregular. That includes the mix of backslash and forward-slash separators in the pack URIs and the `TabOutterImage` spelling, because changing those could alter resource resolution or a shared base-class name. The comment about `TAG` being part of the side image file name stays as it is, since the rename concern it describes is unchanged.

One edge case is `nameof(this.FullPath)` becoming `nameof(FullPath)`. Both evaluate to the string "FullPath", so the property-changed notification keeps the same name, and the comment noting it fires even when the value is unchanged still holds. The reflection call in the refresh loop passes `SAS` instead of `this.SAS`, which is the same object, so `RefreshTabImages` still receives the settings view model. The odd `this.TagCategoryItems .Add(pairA)` with a space before the dot gets normalised to `TagCategoryItems.Add(pairA)`, which is purely whitespace.

The change spans this file, the `SettingBindingExtension` file, the file holding the `FullPath` property, and the form whose tree-node loop invokes `RefreshTabImages`. I keep the edits strictly mechanical in each. Other classes under `ObvaRen.Revit.FramingExtensions4D.Forms` may carry the same pattern. Whether to sweep them too needs a look, but this pass stays with these files.

Since nothing is meant to change at runtime, the useful check is that the project still builds. A test should pin down that each provider's `TAG`, `DisplayName` and `TabOutterImage` come out as the same strings after construction. For `RebarParallelTabProvider` and `RebarDimRulesTabProvider`, the interpolated side image must still embed `TAG`. `TagSettingsVM` should still produce exactly two `TagCategoryItems`, and a `FullPath` assignment should still raise `PropertyChanged` with the name "FullPath".